After claiming the meal and closing the eat-chicken popup, reopening it shows the button label the prefab starts with, not "已补充". Every time the popup opens, it should show the current claim state so players can see the meal was already claimed.

UpdateStateInfo returns early when m_PreState equals m_LastState. That saves a redraw, but m_PreState is static, so its value outlives the popup. A reopened popup is a fresh instance whose label holds the prefab text. The static still holds the last drawn state, so the check decides nothing changed and never rewrites the label. Making m_PreState an instance field ties "what I last drew" to the popup that drew it, which fixes the cause. I prefer that to resetting the static on close or forcing a redraw on open, since both of those leave the value shared. The old comment explaining the static has to go.

One edge case: a new instance starts at 0, so if the reopened state is 0 it still skips the redraw and relies on the prefab text being correct for that state. That probably holds but is worth a glance. Also, the toast now fires each time a popup first draws state 2, including on reopen, so the toast comment should say it is per popup. The test should claim, close, reopen, and assert the label reads "已补充".